The client UI tests do not cover three things a provider does on a note. First, opening the Rx tab should load its page with the visit's Rx routing. Second, where the practice has the Vim service, the Vim side panel should open, and its diagnoses should map onto the note's through the client's maps. Third, a heart rate typed on the vitals tab, using the practice's standard vitals layout, should be saved with the note.

There is also a problem in the existing follow-up test: it clicks "None" without first waiting for the panel to tick the carried-over item as improved, so it can race.

The existing follow-up test waits until the visit has one live chief complaint and checks that it is "Headache". It then clicks prmButtonNone and waits for the count to drop to zero. The panel marks the carried-over row as improved in column 8 of the items sheet, and that happens on its own schedule. If the click lands before the tick, the later tick may probably disturb what "None" just cleared. So before clicking, I make the test wait until some row of the active sheet has a true value in that column. That uses the session's WaitFor, as the rest of the test does.

For the Rx tab, I add the tab through the AddTab helper with ControlRxNow and SystemGuid.UIControl_Note_RX. I also seed what the Vim panel needs: a VIM_Service_Enabled product parameter set to true, and a "Vim" integration partner under the fixed partner uid. After switching to the tab, the test finds the single ControlMobileBrowser inside the tab control. It waits until MobileRouting is MobileVisitRx, and I give WaitFor a message listing the routing, the routing name, visibility and handle state, so a timeout explains itself. MobileVisitRx takes the visit comment service. The server side of that service, reading the Rx comment as HTML and keeping its ink on edit, is pinned by a separate WebApi test. Here I only check that the routing is chosen.

Next, the test clicks the "Vim" item in the note's SliderMenu and asserts that the ControlVim slider's Content is visible. Driving the panel's real calls would need the external service, so I check the diagnosis mapping on its own instead. I build an unsaved VisitDiagnosis with E11.9 and a description, resolve IAutoTypeMapper<IDiagnosis, DxDto> from the client session's services, and assert that both fields come through. This shows the mapper is registered in the client container, which is what the panel depends on when it is built.

The vitals test needs more seeding. It adds a ControlVitalTab tab and a Heart Rate ListObservationItem under Vital_HR_Value_Sitting. It also adds a ViewObservationCustomSetting row that puts ControlHeartRate into the StandardCustomVitals layout. That row is set by property, since it is a view. The tab also loads observation data through LoadObservationFlowData, so the data-file store needs its own version of that stored procedure, because it cannot run the database's T-SQL. That version answers by visit or by date range over the listed item uids.

To type, the test finds textBoxBPM and its inner TextBox, sets Modified to true, and then sets Text to "72". Setting Text from code does not mark the box as modified, and the control probably checks Modified to tell typing apart from loading. The tab tells the add-in note processors about the value only after typing pauses for 250 ms. Nothing visible on the note changes when that happens, so I cannot wait on a condition. I sleep for one second with the note still open, and then save through the Save helper. That sleep is a known cost, and I keep it well above the pause so it is not flaky.

The vitals test then reads the ObservationValue for the saved visit and the heart-rate item and asserts that MetricValue1 is 72. That is the outcome that matters: the typed value reaches the database, not just the control. Each test closes the note's form at the end, or saves it in the vitals case, so no window outlives the session.